When a client's bonded holding has been made duty paid by a CBS Duty Payment, using Add Redemption for that payment should produce a CBS Duty Paid Redemption whose lines carry exactly the stock the payment made duty paid, ready to pick. For the redemption to be usable, the quantity to pick must equal the quantity that was duty paid, and that quantity must show as available. This behaviour needs a regression test so the redemption stays tied to the duty payment it came from.

The flow is a chain of data-layer calls. The client holding comes from a purchase line of 10. BondedPickList.Save creates a type 6 list, a CBS Duty Payment. A BondedPickListItem of 6 goes onto that list against the holding's purchase order line and sales order line. BondedPickList_ClientDutyOnlySale then confirms the payment. Add Redemption is a BondedPickList.Save of type 8 whose last argument is the duty payment's ID. That argument should make the redemption related to the payment and seed its items from the stock the payment made duty paid. Of the 10 in the holding, only the 6 that were paid should appear. The untouched 4 should not.

The screen side matters too. The redemption is probably viewed through the same pick list screen, where the HasStock and IsNotZero filters decide which rows show. Their defaults should come from PostInitialise on the first refresh. After a confirm, the reload should clear both filters and mark the filter button as clicked, so a confirmed list shows all rows unfiltered. I still need to check how those defaults apply to a type 8 list.

The test should pin down the data outcome rather than the UI. I get the redemption's items with BondedPickListItem_List.Get using IsNotZero:=True, so zero lines drop out. I then assert on ACTUALITEMQTY and AVAILABLEPICKQTY together. Comparing the whole array to a single "6|6" entry catches a missing line, extra lines (for example the unpaid 4 leaking in), a wrong actual quantity, and stock that is not seen as available. The item save and the duty-only sale each return a Success flag, and I assert that each one succeeds.